In the SpriteGamePlay scene, after a tap sends the ripple, the items do not settle back exactly where they started. They end up slightly off their rest spot, and the test only checks that they land within a 0.1 step. Every item should return exactly to its rest position.

MainCamera builds the camera through Make at x, y and then forces its position to z -10. The scripts probably turn screen presses into world points with the camera, and those points come out on the camera's plane rather than the pictures' plane at z 0. Items steered toward such points pick up a stray z. Together with the wave's extra MoveTowards step after it resets its flags, they settle a little off their rest spot. I'll drop the forced -10 so the camera stays where Make puts it. That is probably z 0, but I still need to check Make. I'll also note in the scene setup why it sits there. Keeping -10 and correcting z in every script would spread the fix around. The collider behind the pictures still has to let presses elsewhere reach TestTouch, so that needs a quick check.

The wave's extra step is a separate fix that goes in alongside this one. In the finish branch of Testing01_Wave, it should return right after clearing isMoveing, isBeginSet and isMovingSet, so it no longer takes one more 0.1 step. The test should record every item's position before the tap. It should then assert that item 6 has moved more than 0.5 shortly after the tap. Once the wave is over, it should require exact equality for every item, not a tolerance.